Several data-access methods in the accounting (Contabilidad) layer report success even when the database connection can't be opened, because nothing is attempted and no error is recorded. Callers are then told the operation worked when it never ran. A failed connection should be reported as failure.

Each of these methods follows the same shape. It tries to connect, and inside that branch it runs the command, sets isop from the outcome, and calls SqlDesconexion. At the end it returns isop == 0. Since isop probably starts at 0, a method that never gets past the connection check falls straight through to the return with isop still 0 and reports true. The connection failure is silently turned into success. I still need to confirm where isop is declared and what value it starts with.

The smallest fix that keeps the pattern intact is to give the connection check an else branch that sets isop to 1, so the existing return yields false. I prefer that over initializing isop to a failure value, because that would change how the inner branch must assign it and risk new bugs wherever a success path doesn't explicitly reset it. The same fix applies to all five methods here, and other data-access classes with this pattern probably need it too. A test should simulate an unavailable connection and assert that each method returns false.